Three problems in the perpendicular-foot (垂対) and circle–line intersection (円直交) calculations.

First, when the foot of the perpendicular falls between the two line points, the SFC drawing should connect only the foot, the symmetric point and the given point. For coordinates like 1.1 + 2.2 = 3.3 it may instead treat the foot as outside the segment.

Second, a sloped line that exactly touches the circle should give a single tangent point.

Third, after a calculation, re-entering the circle should discard the old result. It must not be reported, registered, or break building the result document.

The perpendicular-foot calculation in ucSuiTai decides how to draw the SFC output from where the foot lands relative to A and B. If the foot lies between them, only the perpendicular should be drawn: the foot, the symmetric point and the given point. My guess is that the between-test compares the two partial distances against the whole length with an exact equality. With A at 0, B at 3.3 and the foot at 1.1, the distances 1.1 and 2.2 do not sum to exactly 3.3 in doubles. The code then probably takes the outside-the-segment branch and draws extra lines. Comparing with a small tolerance, instead of reworking the geometry, keeps the existing branches and only fixes the boundary decision. The check is that the first three SFC rows are LA at (1.1,0), LG at (1.1,-5) and LG at (1.1,5).

ucEnchoko has the same kind of exactness trap in the tangent case. The radius comes from O(0,0) to R(5,5), so it is √50. The line through (10,0) and (0,10) is X+Y=10, whose distance from the centre is also √50. A discriminant computed from those values can come out slightly negative, giving no intersection, or slightly positive, giving two almost-equal points. I plan to snap near-zero to zero so that exactly one point, (5,5), is reported. The test should check X2 and Y2 at row 4 and a blank X2 at row 5, so a duplicate second point would fail.

The third issue is stale state. After a successful calculation, choosing rdoCL1 again clears the circle fields. The old result, though, is probably still treated as a finished calculation. The form should answer false to KeisanShimashitaka, and btnToroku should be disabled. KekkaPDocMake must also run without touching cleared or mismatched data.

The same rule applies in the tangent-point test here, and in the two-circle intersection test in KeisanTestsC. The reset probably belongs in the radio-button handler, or wherever the circle input is cleared, so every entry path is covered. I still need to check each of these controls to see how their "calculated" flag is held.

The direction-angle seconds carry and the Trab changes in the other test files are separate fixes. I will leave them to their own paths.

The tests should pin down the exact SFC text, the single tangent row, and the three post-reset facts: no calculated flag, a disabled register button, and a document build that does not throw.